The best-five-card hand search in PkHelp uses System.Numerics.BitOperations.PopCount. That API is not available to the Unity scripting runtime this project targets, so the script probably fails to compile. The search should keep working as it does now and build under Unity.

The loop enumerates every bitmask over pais and skips any mask whose popcount isn't 5. Only 5-card subsets should reach Get_paitype and the Cont_paizu comparison against maxpaizu. The popcount comes from System.Numerics.BitOperations, which is a newer .NET API and probably isn't in Unity's class library. I could hand-write a bit-counting helper, but the loop already builds paizu from the set bits. Checking paizu.Count != 5 right after building it gives exactly the same filter with no extra code or dependency. The cost is allocating a list for every mask, which is fine for a hand-sized pais.

Behavior should stay identical. If pais has fewer than 5 cards, every mask is skipped either way and maxpaizu stays null. Other files may also use BitOperations, so that still needs a look. A test should feed a 7-card set and check that the chosen hand has exactly 5 cards and matches the result from before.